When the bus routine executor cannot build the node request, it gets stuck. This happens, for example, when the J1939 executor throws NotSupportedException for a non-Bendix message. The actor stays Busy and the requester never gets a reply. The failure should instead go back to the requester as an error, the same way node errors are reported, and the executor should become usable again.

On an execute-routine request, the base actor first switches to Busy with the requester and node actor. Only after that does it call CreateNodeExecuteRoutineMessage and Tell the node. If the subclass throws at that point, and the J1939 override does for non-Bendix messages, nothing is sent to the node. So no node reply or error will ever arrive. The actor is left in Busy, stashing or rejecting later work, and message.ReplyTo waits forever. The exception also escapes the receive handler, where the actor's supervision would probably deal with it instead of the requester.

I'll wrap both building and sending in a try/catch. On failure I go back to Idle and call HandleError with a ProdComException wrapping the cause, addressed to message.ReplyTo, Self and Context.Parent. That matches how Busy answers a node's error, so requesters see one consistent error shape. Moving the Become after the send would also avoid the stuck state, but the Busy-first order is deliberate. The J1939 comment needs updating to say the base now answers with the error. A test should send a non-Bendix request, expect an error reply, and check that a following request is accepted.